The world selection window misbehaves in two ways. When no world entries are set up it can crash while setting icons. The "previous world" arrow button also never flips to point the other way. The arrow should face correctly, and an empty world list should not throw.

SetIcons currently checks `gm.worlds.Count == 0 || worlds.Length == 0` in one condition and then writes to `worlds[0]` inside that branch. So when the local `worlds` array is empty, the guard meant to protect it is exactly what leads to an index-out-of-range on `worlds[0].worldIcon`. I split the check. An empty `worlds` array returns immediately, and only `gm.worlds.Count == 0` falls into the "coming soon" setup, where a first slot is known to exist. Code later in the method that touches other indices probably assumes more entries, and I still need to look at that.

The mirror bug comes from `transform.localScale.Set(-1f, 1f, 1f)`. `localScale` returns a Vector3 struct by value, so `Set` changes a temporary copy and the transform stays as it was. Assigning `new Vector3(-1f, 1f, 1f)` to the property actually applies the flip. A test should confirm two things: an empty `worlds` array doesn't throw, and the previous-world button ends up with an x scale of -1.